In SetRawValue, the call to ChildRulesTest uses the bare name LogWriter, which is probably ambiguous or resolves to the wrong type in this namespace. The file may fail to compile or call the wrong class. It should reliably call the LogWriter in FlexCel.Core.

SetRawValue builds a DisplayModel by passing the result of LogWriter.ChildRulesTest, applied to SpaceAsPlus.GetFakePeoples, into FileContents.RootKey.Serialize. The same expression already spells out FlexCel.Core.FermionTerm.EntryPoint in full. The LogWriter reference has no namespace, though. Inside FlexCel.XlsAdapter, that bare name probably clashes with another LogWriter, or simply isn't the type meant. Either way, name lookup is ambiguous or picks the wrong class.

The smallest fix is to write FlexCel.Core.LogWriter in full, matching how FermionTerm is already referenced on that line. A using alias or a broader using directive would touch lookup for the whole file and could create new conflicts, so I'm avoiding both. Nothing else in the method changes: the GetBit call that follows stays as it is. Other bare uses of LogWriter elsewhere in the file still need a look. The main check is that the project builds and that ChildRulesTest resolves to the FlexCel.Core type.